The tests for the player's damage boons only cover direct hits. Nothing checks what happens to damage-over-time ticks: whether a tick of the player's own poison gets the damage boost on a low-health monster, or whether a burning tick on the player is reflected back at the attacker or reduced. I want tests that pin this down, so a later change cannot quietly make ticks stack with the boons. Ticks should count at face value and should not be reflected.

The Executioner test already shows that the player's strike on a boar under 30% health is boosted, and that a hit from another attacker is not. It does not cover a hit that comes from the player but is a tick, not a strike. I extend that test with a HitData of type Poisoned carrying 10 poison, with the player as attacker, and apply it to boars[0]. Before the tick the boar stands at 1000 − 29.2. The expected total becomes 1000 − 39.2, so the tick lands as a flat 10. The comment changes to cover both exemptions.

For the defensive side, the Bite helper always builds an EnemyHit. Rather than write a second helper, I give Bite an optional hit type that defaults to EnemyHit. Every existing call keeps its behaviour, and the new case can pass Burning. After the normal bite, the boar sits at 996 and the player at 25 − 7.6. A 5-point burning tick should leave the boar at 996, so nothing is sent back. It should drop the player to 25 − 12.6, the full 5 with no reduction. The tick goes before the Undying section, so the player's health is still well above a killing blow and that part runs unchanged.

I am changing no production code. If the exemptions already hold, these assertions pin them. If they do not, the tests will show it. I still need to check that poison and burning values on a HitData come off health at once in this setup and are not spread out over time. If they are spread out, the flat-amount assertions would need a different approach.